When a report section has no data, the else branch blanks every field by hand, and it duplicates whatever the populated path does. If the two drift apart, empty sections may show stale values or be missed. Empty sections should be cleared the same way filled ones are set.

In the else branch the code currently nulls KYOKA_NAME, RADER_IMAGE and the five-slot groups KANTEN_NAME, HYOKA, TOTATU and SINDAN one by one. There is already a SetKanten method that takes a BunsekiSindanKantenGridData, and it probably drives these same controls for the populated case. That means the field list lives in two places, and any control added later would have to be remembered in both.

I will route the empty case through SetKanten with a freshly constructed BunsekiSindanKantenGridData, so one method owns the mapping. The thing I still need to check is how SetKanten handles a default instance. Its properties are probably null or empty, and the method has to cope with that without throwing, for example when it builds the radar image or reads collection lengths. It should also end up with the same blank text and null image as today. A test should render an empty section and assert every one of those controls is blank, with no exception raised.